Layout rendering in the API tools controller can return HTML meant for another user. Handlers are shared between requests, so concurrent requests overwrite each other's device coordinates, culture and read/write permission before Render runs. Each response should reflect only its own request's settings.

Right now the controller takes a handler that is shared across requests. It assigns DeviceCoordinates when IsDeviceScoped is true, sets Culture, calls SetLayoutReadWritePermission with BusinessUser.Group, and then calls Render(Culture), all without synchronization. If two requests hit the same handler, the second can replace the coordinates, culture or permission after the first has set them but before it renders. The first user then gets HTML built from someone else's state. Passing Culture into Render does not help, because the permission and coordinates still live on the handler.

The fix is to run the setters and Render inside lock(handler). Rendering stays serialized per handler instance, and unrelated handlers don't block each other. Giving each request its own handler would be cleaner, but it would change how handlers are cached, probably in other code as well. The web tools page has the same race, so I'm adding the same lock there, keyed on the same object, and setting DeviceCoordinates inside it. The permission-denied early return stays outside the lock. A test should run concurrent renders on one handler with different cultures and groups and check that each output matches its caller.